Removing multiple spaces from a selected range in a worksheet can crash or give wrong results. A cell holding a number or other non-text value makes the string cast throw. Repeated matches against the original text can also collapse the wrong runs, or hit a run that no longer exists. Collapsing multiple spaces should work on any selection, skip cells that are not text, and reliably turn each run of whitespace into a single space.

Inside `CharacterRemoveViewModel`, the loop over `PuRange` casts `range.Value2` straight to string. Numbers come back as doubles, so any numeric cell in the selection throws an invalid cast. I'll use `as string` instead, so non-text cells become null and the existing `string.IsNullOrEmpty` check skips them. In the multiple-spaces branch, each pass takes the i-th match with `NextMatch`, but it runs `Regex.Match` against the untouched `stringValue` while the replacements go into `newStringValue`. After the first replacement the two strings no longer line up. The i-th match in the original may not exist, or may not match anything left in `newStringValue`.

I'll run the match against `newStringValue`. That way each pass sees the text as it currently is. Even so, the match can still fail, because `Replace` may already have merged identical runs elsewhere in the string, leaving fewer matches than `count`. So I'll guard with `match.Success` before replacing. Otherwise a failed match gives `Replace` an empty `match.Value`, and that throws. Tests should cover a numeric cell in the range, a cell with several runs of the same length, and a cell with runs of different lengths.